The helper that toggles renderer visibility and the helper that fades UI widgets each walk the object hierarchy by hand through a custom descendant walk and a private per-object setter. The same outcome should come from much less bespoke code. The root and every descendant, inactive ones included, must still be covered. The explosion-force and area-damage helpers also carry separate radius checks, and these should be reduced to the plain conditions the helpers already use.

Right now the visibility helper calls SetRendererEnabled on t and then on each transform from Descendants(t), fetching a single Renderer per object. The alpha helper does the same through SetWidgetAlpha with UIWidget. I'm replacing both walks with t.GetComponentsInChildren of the component type, passing true so inactive children are still included. That call returns components on t itself, so the root stays covered, and the two private setters can go. I prefer this to keeping Descendants, because the engine call already does the traversal and the null check. One difference to note: GetComponent returned only the first matching component per object, while the new call returns every Renderer or UIWidget on each object. An object holding several of them will now have all of them toggled or faded. That is probably what is intended, but it is a change.

In NNUKE_AddExplosionForce I'm dropping the radius <= 0.0f guard and keeping only the null and isKinematic checks. In the damage helper the early return becomes just distance >= radius. With a non-positive radius, any non-negative distance still returns early there, but a negative distance from DistanceToSurfaceXY, and the rest of the explosion-force body, still need a look for how a zero radius is handled. Tests should pin down these points: inactive children are reached; the root's own renderer or widget is affected; and the results at radius zero for both physics helpers.